Pressing Reset in the calibration adjustment popup fills the entries with the scanner's baseline scale and offset values, but those values are never sent to the scanner. The reset should actually restore the scanner's calibration, not just what the popup displays.

OnResetClicked sets SuppressChanges so that the five SetEntry calls for the SF and OS entries do not each write a half-reset set of values to the scanner. It then clears the flag and calls UpdateSetting. The suppression itself is right. The problem is that nothing afterward performs the single write that the suppressed handlers skipped, so the scanner keeps its old calibration while the popup shows the baseline.

After clearing SuppressChanges, I plan to call OnNudChanged once myself, passing entrySF0 as the sender and null! for the event args. My reading is that the handler pushes the full set of entries, so one call sends the whole reset set. Before calling it I set waitUpdate to true, which probably marks that the scanner is waiting for the new values. I still need to check that OnNudChanged never reads its event args, since it gets null there. A test should press Reset after changing values and confirm that the scanner receives exactly one write containing all baseline values.